When a percentage coupon limited to a class (for example, bakery) is rung, and then a second percentage coupon with no rules is rung, the second coupon should discount the whole ticket. It should not stay tied to the first coupon's items. Today a stale restriction from the earlier coupon can probably carry over and produce a wrong discount.

Before each coupon's restrictions are checked, Form1 clears its restriction state in two places. It resets ValidItem, ValidTime and RungClass, then calls GetCouponRestrictions(cpnname). AffectedItem is not reset alongside them. So when a class-limited coupon like "Bread ten" has set AffectedItem, a later coupon with no CouponClass rows probably inherits it and discounts only the bread line instead of the whole ticket. The fix is to set AffectedItem to Nothing in both clearing blocks, before the restrictions are reloaded. It has to go in both places, because the two paths otherwise drift apart, and it must come before GetCouponRestrictions so a genuinely restricted coupon can still fill it in.

The test zeroes tax and rings APL1 at 3.00 and BRD2 at 2.00. It then rings CPN10, which is limited to BAKERY, and expects -0.20, ten percent of the bread. Next it rings CPNALL and expects -0.48, which matches ten percent of the ticket after the first discount. This pins down both the scoped coupon and the unrestricted one that follows it.